The shared IClsDataDefinition interface has been reshaped. It now expects GetMetaProperties to be part of the contract. The table name and field collection members now go by different names (TableOrViewName and DataFields). Members such as Description, VisibleToUser and the per-field indexer are no longer part of it. This schema class still implements the old shape, so it no longer satisfies the interface. The class needs to line up with the current contract so that code working through the interface can use it, without changing how the class itself behaves.

Right now this schema class declares TableName as implementing IClsDataDefinition.TableName and DBFields as implementing Utilities.IClsDataDefinition.DBFields. It also ties DBFieldItem, Description and VisibleToUser to interface members of the same names. GetMetaProperties builds a MetaSchemaProperties with "BillingAccount" as the action class, but it is a plain public function with no Implements clause. The interface now has GetMetaProperties, TableOrViewName and DataFields, and it has dropped the others, so these Implements clauses point at members that no longer exist or miss ones that are now required.

I could rename the class's own members to TableOrViewName and DataFields to match. I'd rather keep the public names TableName, DBFields and DBFieldItem as they are and only retarget the Implements clauses. Code inside the class already calls DBFields.Item(...). Callers elsewhere probably use TableName and DBFields directly, so renaming would spread the work well beyond this file. VB lets a member implement an interface member with a different name, so mapping TableName to TableOrViewName and DBFields to DataFields is enough. DBFieldItem, Description and VisibleToUser stay as ordinary public members with the same bodies. They lose their Implements clause so nothing is lost for direct callers. Any caller that reached them through an IClsDataDefinition reference would break, though, and that still needs a look.

The same retargeting is needed in every other class that implements this interface. That includes the billing account and invoice schemas and ReportConfigurationMain, where Fn and SQLJoin also lose their interface binding. A check worth adding: cast an instance to IClsDataDefinition, then confirm that TableOrViewName returns the table name, DataFields returns the same collection as DBFields, and GetMetaProperties lists "BillingAccount" in ActionClass.